FloodFill in TextMetrics crashes the process with a stack overflow when it fills any sizeable connected area, because every pixel adds another level of nesting. It can also do nothing at all when oldColor is a named colour such as Color.White, even though the pixels have exactly that value. It should fill four-way connected regions of any size the bitmap allows, and it should match pixels by their actual colour value. Callers should see no change to the method signature.

Right now FloodFill calls itself four times for each pixel it recolours. A region of N matching pixels can therefore nest about N frames deep. Any real fill area, for example a glyph background, easily exceeds the default thread stack. A StackOverflowException cannot be caught, so the whole process dies. The colour test has a second, quieter fault. It compares Color values with !=, and that compares more than ARGB: it also compares whether a colour is named or known. GetPixel returns an unnamed Color, so a named oldColor never matches and the fill silently does nothing.

I'll keep the same method and signature and replace the recursion with an explicit Stack<Point> loop. That keeps the existing structure: it pops a point, runs the bounds and colour test, recolours the pixel, then pushes its four neighbours. Every existing rule stays in place. The equal-colours early return is still needed, since without it the loop would keep re-pushing pixels that still match. Setting the pixel before pushing its neighbours still stops revisits at the colour test. A scanline fill would touch fewer pixels, but it is a bigger rewrite and this fix only needs to bound depth. The heap-allocated stack can grow as needed, and out-of-range points are simply pushed and discarded. I'll also switch the pixel colour comparison to ToArgb, as the equal-colours check already uses, so that named and unnamed colours compare by value. Reusing x and y as loop variables is fine because they are parameters.

Tests should fill a large solid bitmap, several hundred pixels square, and confirm it completes with every pixel recoloured. They should check that a fill bounded by a differently coloured border leaves the border and the area outside it alone, and that diagonal-only neighbours are not filled. They should confirm that passing Color.White as oldColor on a bitmap cleared to white really fills it, and that equal old and new colours return with the bitmap unchanged.